In the demo race, the first opening of the quick shop should be forced closed, but the hook is attached through the level loader when the race starts. That may not be the quick shop the player's HUD actually shows. The demo race also keeps its own private final-lap handler that hides the base race's. The demo should close the HUD's quick shop on first opening and follow the same final-lap behaviour as other races.

Today, while setting up the race, DemoRace subscribes ForceQuickshopToClose to LevelLoader.Instance.QuickShop.OnShowChangeEvent. It only touches player.Hud after the PlayerHudReady callback. The pause and quick-shop buttons are already wired from player.Hud.pauseButton and player.Hud.QuickShopButton in HandlePlayerHudReady, so the shop the player opens probably belongs to the HUD. An early subscription through the loader can miss it, or hit it before it exists. I'll move the subscription into HandlePlayerHudReady and attach it to player.Hud.QuickShop, next to the other HUD wiring. Keeping the loader reference would keep the ordering risk. The existing comment about closing only on first opening moves with the subscription. I still need to check that ForceQuickshopToClose unsubscribes itself, because HandlePlayerHudReady also unsubscribes from PlayerHudReady and then runs only once.

The private OnFinalLapEvent field, with its nested FinalLapHandler delegate, hides any final-lap event in ARace. Its comment says the point is that only this class raises it. I'll drop both, so DemoRace uses the base race's final-lap handling. I need to check that nothing in DemoRace still refers to the field.

A test should start the demo race and wait for the HUD. It should then open the quick shop and check that this first opening is closed straight away and a later one stays open. It should also check that the final-lap event reaches its listeners.